The user cache in this service stores bare tuples of a User and a DateTime, so every read through Item1/Item2 hides what the timestamp means. Name the elements so the code says what each one is and that the time is the UTC moment of caching.

Today the userCache field is declared as a ConcurrentDictionary keyed by int, holding an unnamed (User, DateTime) tuple. The constructor builds it with the same unnamed type. Any code that reads an entry has to use Item1 and Item2, and nothing says whether the DateTime is local or UTC, or whether it marks when the entry was cached or when it expires. That ambiguity is the real risk in an expiry check. I will name the elements User and CachedAtUtc, in both the field declaration and the constructor's new expression, so the two keep the same spelled-out type.

Tuple element names exist only at compile time. The stored data and behaviour stay exactly the same, and the Item1/Item2 accessors still compile. I still need to look at the places that write to the cache and confirm they store a UTC time, because the new name promises it. Where readers are easy to find, I will move them to the named members. No new test is needed beyond the existing cache-expiry coverage still passing.